The test suites each build their own fake measuring device on 127.0.0.1 by hand. Each one repeats the same listener setup and checksum-line formatting, and they differ in small ways. In the sensor search test, the device does not hold on to its accepted client, so the link can be reset while data is still unread. I want one shared fake device that every suite uses, so these tests stay short and behave the same way.

Right now the search test starts a TcpListener on port 5821 inside the test method. Its accept callback reads up to 64 bytes of the ID request and then writes a $PSDPV reply with its checksum. The stream lives only in a local inside the callback, so nothing keeps the client alive. The data path and config suites already keep a _client field for exactly this reason, with a comment saying a collected client resets the link with its unread data. The data path, config and user-log suites each carry their own copy of the same accept-and-write code and the same checksum formatting. I want one internal device class that starts listening when it is built. It should send its lines gapMs apart, repeat them if asked, keep the accepted client, and stop the listener on Dispose. A static Line helper should produce the checksum line. The config test's 200 ms repeating sender then becomes just parameters.

For the search test, the device becomes a field created with no gap and no repeat, and Dispose disposes it. One difference is that the device no longer waits for the ID request before it answers; it writes as soon as the connection is accepted. The search probably just reads whatever answer arrives, but I still need to confirm that an answer which comes early is still picked up. The test's real assertion should stay as it is: port entries that are not port numbers are left out, and the device on 127.0.0.1 is still found.